In RectWebViewWrap, the Lua getters for canvas_width and canvas_height hold the value in a local named only `num`, which tells the reader nothing. The locals should carry the property names so the binding code reads clearly. Behavior must stay exactly as it is.

Each getter in RectWebViewWrap pulls the object with ToLua.ToObject, casts it to RectWebView, and reads canvas_width or canvas_height into a float named `num`. It then passes that float to LuaDLL.lua_pushnumber and sets result to 1. The generic name hides which property is being pushed. That matters most in these near-identical getters, where a copy-paste slip such as pushing the width from the height getter would be easy to miss. Renaming each local to match its property, canvas_width and canvas_height, makes that kind of mistake obvious on sight.

This is only a rename of locals. The float type, the push call, the return value and the catch path all stay as they are, and the comment about Lua numbers widening still applies. I could inline the property read into the push call, but keeping a named local matches the pattern of the other getters and makes stepping through them easier. Since nothing observable changes, no new test is needed. Existing Lua-side reads of both properties should still return the same values.